When an observable bound to a UI string field changes to null, the update crashes instead of showing anything. A null value should display as empty text, so that clearing a bound value, which is a normal state, does not break the UI.

In `ProcessObservedValueChange` the text is first set from `newValue.ToString()` with no check. For a reference-type `TObserved`, a null value throws a null-reference exception before any format is looked at. I want a null to publish an empty string. I use an explicit `newValue == null` check. On an unconstrained generic this comparison is simply false for non-nullable value types, so numbers and other structs behave as before. Non-null values still go through `ToString`, and the note that the plural format is ignored without a singular one still holds.

The comment in the plural branch's catch lists a null as a conversion failure. That seems wrong: the conversion probably turns a null into 0, so it should not reach the "isn't a number type" exception. I'm correcting that comment. I'll check that the singular format path handles a null argument sensibly.

Tests should pin down three things. A null with no format publishes "". A null with a plural format does not throw and is treated as zero. A non-numeric string still raises the existing exception.